In the count import, the template combo box offers none of the configured count templates, so no template such as CK can be picked. CSV files in a chosen import folder are also joined with a hard-coded backslash, which breaks where that is not the separator. Both should work.

While the form loads, it reads the templates into dt_Sablony and stores each row in callaza_i_htSablony. Nothing, though, gives the CALLAZA_CINVS combo box its valid values, so the user has nothing to select. The fix is to fill the combo right after the hashtable, with CALLAZA_m_SetItemValidValuesDB and the same callaza_i_sSelectSablony query, so the list and the lookup come from one source. I still need to confirm what the boolean argument does in that helper. For folder imports, each *.CSV name is appended as callaza_i_sFolder + "\" + name. That hard-codes the Windows separator and doubles it when the folder already ends in one. Path.Combine handles both cases.

The asset import form has the same separator habit: the Schema and Excel paths and the LastIndexOf on the xls path. Those need the matching change too. A test should set up the CK template, select it in CALLAZA_FVINVIMP, import tests/Data/Inventura.csv through a path built with Path.Combine, and check that the count records are created.